Several recompiled ARM9 function epilogues pop a return address from the stack but then set the CPSR Thumb bit from bit 0 of R14, not from the address actually popped. When R14 no longer matches that address, the caller resumes in the wrong ARM/Thumb state. The T bit after these returns should follow the popped return address, as a real pop into PC would.

In this function the epilogue at 020B4078 reads R4–R6 and the saved return address from the stack into ___nextAddr_cf_12. It uses that value for the jump-cycle accounting and the indirect or tail jump. After the do/while(false) block, though, WriteCPSR takes bit 5 from ctx.R14 & 1. R14 is not reloaded by this pop, so it still holds whatever the body last left there, probably the link from an inner BL. That bit has nothing to do with where we are returning. The mode bit has to come from the popped value, as it would on hardware when the pop loads PC and interworks on bit 0.

The popped value is declared inside the do block, so it is out of scope where the CPSR write happens. I'll hoist the declaration of ___nextAddr_cf_12 to just before the do and make the read an assignment. Then WriteCPSR can use ___nextAddr_cf_12 & 1u. I'll also update the comment to say "return address" instead of R14.

I could copy the popped value into ctx.R14, but that would clobber a register the real instruction doesn't touch, so a local is the better choice. The same R14-based CPSR write appears in several other function files, and they need the same use-the-popped-value fix, with a hoist only where the value is out of scope, including loop-wrapped epilogues such as the while(true) variants. A test should return through this epilogue with R14 and the stacked address differing in bit 0, and check that CPSR bit 5 matches the stacked address.